Two bugs in an attack move need fixing. The landing frame of the attack never deals damage, because hitActive is left off from frame 0 and nothing turns it back on before -23 clears it. Separately, if the stick exactly cancels the stored direction, the velocity becomes NaN and the character breaks. The landing should hit, and a zero direction should leave the character stopped.

The attack's frame switch sets up the landing at -24: attackPower.Y of -30, powerAttack, canCancel. It never touches hitActive, though. Frame 0 already cleared that flag, and -23 only clears it again, so the landing hitbox is never live. The fix is to set hitActive true in the -24 case. The -23 case stays as the single place that turns it off, and its comment has to change to match. Any test should check that hitActive is true right after -24 runs and false after -23.

In the steering code, leftStickX and -leftStickY are added to storedVelocity, which is then normalized and scaled to 19. When the sum is exactly zero, Normalize divides by zero and gives NaN, and that NaN would then be copied into velocity. I'll skip Normalize when the vector equals Vector2.Zero, so it stays zero and the multiply by 19 keeps it zero. I prefer this to picking some fallback direction, because it invents no movement. A test should feed input that cancels exactly and check that velocity comes out zero and not NaN.